The filter-expression parser code is full of leftover oddities that make it hard to read and maintain. Expression trees are built through an unexplained alias for the LINQ Expression class instead of the type everyone knows. Parser states are passed around as bare integers such as 6, 4, 100, 2, 1 and 0, and nothing tells a reader which state each one means. There are also unused aliases, redundant casts, doubled semicolons and self-assignments. I want this code to read plainly, with named states and the usual Expression API, and with no change in behaviour.

In this file the filter's Output method builds LINQ expression trees through a using-alias, STNS, that points at System.Linq.Expressions.Expression. Every PropertyOrField, NotEqual, Constant, AndAlso, Parameter, Lambda and Call goes through that alias, while the same methods declare local variables of type Expression, BinaryExpression and MemberExpression. So the file refers to one class under two names. The alias adds nothing, and a reader has to stop and work out what STNS means. The file already uses the Expression type name unqualified, which means the System.Linq.Expressions namespace is probably imported at the top. It still needs a look to confirm that before I delete the alias.

The second problem is the magic numbers. In the compare-operator match, SetToken is called with a literal 6 as the next parser state. The sibling predicate parsers do the same. Another file sets tks[0].ParserState = 6 inside a callback right next to a check on TextToken.Kind.Value, which strongly suggests 6 is that enum's value. ResetState assigns StateID = 4, which probably corresponds to TextToken.Kind.Op. The term and select parsers use 100, 2, 1 and 0, which look like their Stage values End, Op, Term and Param. I mean to replace each literal with the enum member cast to int, such as (int)TextToken.Kind.Value or (int)Stage.End. Before each swap I have to confirm that the enum's underlying value really equals the literal it replaces. If Kind.Value is not 6, or Stage.End is not 100, the parser would quietly move to a different state, so this check is the main risk of the cleanup.

I am choosing to cast to int at the call sites rather than change SetToken's signature to take the enum. The states are ints across several node types and enums, and StateID is int-based, so a typed signature would spread into a much larger change. Named constants in a separate static class would only duplicate what the enums already express. ResetState can use the State property with TextToken.Kind.Op directly, because that property already exists and is assigned elsewhere, for example with pred.State = TextToken.Kind.Value.

The same pass covers small leftovers in sibling files. There is an unused CacheDataDelegate alias. The casts to TextToken on SeedToken.CreateNew() and to IExpressionNode on Parent_ should be removable if those members already return the right types, and I need to check their declared types for each one. I will also drop a stray doubled semicolon after goto case Stage.End and the self-assignment MatchState = MatchState = .... None of these should change compiled behaviour, provided each removed cast really was an identity conversion.

Edge cases are few, because the change is purely a matter of naming. The Output paths for the UpperRef and user navigation properties, the Comment, PostHistory, Post, PostTag and Vote collection filters, and the text-index "take max" and block search cases must build the same trees they build today. Swapping the alias for the real class name guarantees that. I also need to make sure no local variable or member in these classes is named Expression, since that would shadow the type and change what the unqualified name resolves to.

For tests, the parser state transitions are what need pinning down. I want tests that parse sample filter strings through the compare-operator and null-check branches, plus term expressions that end with and without the $ key. The resulting token ParserState values and the final match state should equal what the old code produced, and the translated description strings and compiled predicates should stay the same. A check that each enum member equals the literal it replaces would catch a wrong mapping directly.